The machining form fails when the duplicate-action pass over the produce-info table meets a row whose FrameItemNCodeID is still DBNull. This happens because rows created earlier in the same routine leave that column empty, and the conversion throws InvalidCastException. Unbound rows should be skipped quietly by the duplicate check. Separately, the form's load override should still run the base form's load behaviour.

Right now the loop over dtProduceInfo.Rows calls Convert.ToInt64 on Row["FrameItemNCodeID"] for every row. The existing comment already admits the weakness: rows built just above set that column to DBNull, and Convert.ToInt64 of DBNull throws. The pass therefore only works if every row has been bound before it runs. I want DBNull read as 0. The checks that follow, for location 31 and the later one for 32, start by testing FrameItemNCodeID > 0, so a 0 drops an unbound row out of the reset logic with no extra branching. That is less intrusive than filtering rows first or wrapping the loop in a try/catch, which would also hide real conversion faults. Non-null values still go through Convert.ToInt64 exactly as before. A test should put a row with DBNull FrameItemNCodeID next to bound rows at locations 31 and 32. It should confirm there is no exception and that only the bound rows get their actions reset.

OnLoad is overridden but never calls base.OnLoad, so the base Load event probably never fires for subscribers. I call base.OnLoad(e) first, before reading the barcode from GlobalDataOption into _strMaterialSN.